Four data-source panels (bar-step, depth, index-value and pump-off charts) lose the layers or wells the host sets through SetSeleteUnitLayer and SetSeleteUnitWell. The selected unit's DataSource ends up empty. The host's selection should survive the panel refreshing itself, or programmatic setup silently draws nothing.

In each of these panels, the table-combo selection handler clears m_attachUnit.DataSource in two places. It clears when WELL_LIST is picked. It also clears when switching to a layer table if m_isSelWellMode was set. That clearing is meant to drop leftovers from a user switching modes. But the host's setter probably drives the same combo while m_isRefreshList or m_isRefreshGriding is raised, so the handler wipes the layers or wells it was just handed. My fix is to skip the clear while the matching refresh flag is set. The clear on a genuine user switch stays. I'm not moving the clear out of the handler, because that would bring back the leftover-data problem the existing comments describe.

The same pattern sits in four separate panel files, and each needs the identical guard. The test covers all four charts. After SetSeleteUnitLayer with L1 and L3, the unit's DataSource must be exactly those layers, in that order. After SetSeleteUnitWell with W001 and W002, the WellCodes must match in order. Both setters must return true, and each chart is disposed.